When I open this page and no MPH server credentials have been saved yet for the active company unit, navigation fails. The comment even says it throws. The page should open normally with the password form shown and the user name field left empty, so a first-time user can enter credentials.

In OnNavigatedTo, the view model sets ShowPasswordForm to true. It then awaits LoadMphServerCredentialsAsync for the active company unit's Id and reads UserName straight off the result. When nothing is stored for that unit, the load probably returns null. Reading UserName on null throws, and that breaks navigation in exactly the first-run case where the form matters most. The fix is a null-conditional access, so MphUserName ends up null and the entry stays empty. I'll also update the comment to say the name stays empty instead of saying it throws.

I could wrap the call in a try/catch, or change the storage service to return an empty credentials object. A try/catch would also hide real storage failures. Changing the service would affect every caller, so I'll leave it as is. Someone still needs to check that the service really returns null and does not throw when credentials are missing. If it throws, this fix is not enough. I'm also assuming the bound user name field treats null the same as an empty string.

A test should navigate to the page with no saved credentials and check three things: no exception is raised, ShowPasswordForm is true, and MphUserName is null. A second test with saved credentials should check that the stored user name is still prefilled.